The media registration dialog registers every candidate that is still checked, even when that candidate is flagged with an error. Flagged candidates should be skipped, so that the dialog only ever hands on registrations that are checked and have no error.

Right now `Registrations` on the media registration view model is just the `RegistrationCandidates` where `IsSelected` is true. A candidate that carries an error stays in that set whenever its checkbox is still ticked, and the error flag is ignored. So the register media command gets a registration the dialog already knows is bad. I also need to update the class summary so it says candidates must be checked and free of errors.

The simplest fix is to filter on `!r.HasError` in `Registrations` as well, so it is the one place that decides what gets registered. I could untick errored candidates instead, but that would overwrite the user's choice and would miss errors that appear after the box is ticked. A test should cover a checked candidate with an error, a checked clean candidate and an unchecked one, and pin down that only the checked clean one is returned. Whether the dialog's accept state also needs to react to `HasError` is something I still need to check.